The engine's decision and step vocabulary has been renamed: the mulligan decisions, the main-phase action decision and the list of steps now go by different names. The computer player still uses the old ones, so it no longer builds against the engine. As a result, no bot games can run, and neither can the tools that depend on the bot. The player needs to work with the current names and keep its behaviour the same. That covers leader choice, both mulligan decisions, the per-phase action cap and main-phase scoring.

In ComputerPlayer, the setup decisions are sent to SetupPolicy before any search happens. Leader choice goes to ChooseLeader. MulliganDrawn calls SetupPolicy.Mulligan with afterDrawn false and the configured mulligan setting. MulliganKept calls it with afterDrawn true and alwaysAllowRedraw true. After that, two places check for DecisionKind.MainAction. One is the quiet-action shortcut once CountPhaseAction exceeds MaxActionsPerPhase. The other is the mainPhase flag in ScoreAll. The _phase tracker starts at (-1, Step.End, P1). None of these names exist in the engine any more. The decision kinds are now Mulligan, KeepCards and MainPhase, and the sentinel step has to be one that Step still has.

This is a rename, so I want a one-for-one mapping and no change in behaviour. Mulligan becomes the first-pass call, which still uses _settings.Mulligan. KeepCards becomes the follow-up call, which is still forced on. SetupPolicy.Mulligan's parameters are being renamed to keepSelection and enabled, so these call sites must use the new argument names. MainPhase replaces MainAction in both checks. For the _phase sentinel I use Step.LeaderSelection. Turn -1 already keeps the sentinel apart from any real phase, so the step is probably only there because the tuple needs one. Simulator.IsQuietDecision and its auto-play switch move to the new names as well.

The renamed setup branches must still return before search, so that mulligans never reach the rollout code. A test should check three things. First, the bot answers a Mulligan and a KeepCards decision through SetupPolicy without searching. Second, once a seat's action count in one phase goes past MaxActionsPerPhase on a MainPhase decision, the bot returns the quiet command. Third, on the first MainPhase decision of a game the phase counter starts fresh rather than colliding with the sentinel.